The metadata consumer's types sit under a namespace that repeats its own prefix. Some show up as IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create, and some generated code even nests it three times. Anyone calling the factories has to write these doubled paths, and different files disagree on how deep the nesting goes. All consumer interfaces, their Impl classes and their Create factories should live directly under IxbeNix.MetadataConsumer, .Impl and .Create. That way callers, including tests, can reach them by the plain, expected names.

Right now the CONSUMED_GENERIC_PARAMETERS_INFO factory is declared in IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create. Its static make builds a global::IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl.CONSUMED_GENERIC_PARAMETERS_INFO. It casts that to the interface under the doubled namespace, calls make(parameters, count, is_method) and returns it. The doubled segment is only a naming artifact; no behaviour depends on it. Elsewhere the prefix even repeats three times, as with NOTIFY_FORM and METHOD_RETRIEVER, so callers cannot guess the path.

I want to flatten the namespace rather than add aliases or forwarding types. Aliases would keep two spellings alive, and the fully qualified global:: references inside the generated factories would still point at the odd paths. The fix is mechanical: rename the namespace declaration and the using directives, and shorten every global:: qualified type name to IxbeNix.MetadataConsumer, .Impl or .Create. The body keeps its logic: one construction, one cast, one call to make with the three arguments passed through unchanged, and no added checks.

Every file has to move together, or types will resolve to two different namespaces and the build breaks. That means the sibling factories like CONSUMED_ASSEMBLY_MAPPING and CONSUMED_ARGUMENT, the abstract Impl classes with their RT_INTERFACE_TYPE_ATTRIBUTE typeof references, and the large generated file with the triple-nested blocks. A test should reach a factory through the short path, for example IxbeNix.MetadataConsumer.Create.SHARED_CONSUMER_UTILITIES.default_create(), and check that it works. Calling format_path and checking it returns the canonical path would do.